When a label control has no object name, its register call returns early, and the tooltip and label text never get written. The control then shows stale or blank content. Separately, some failure paths crash with a null reference instead of surfacing the real error. The control should display correctly and report meaningful errors in these cases.

When the object name is empty, the register routine logs a debug message and returns GeneralCodes.OK right away. That skips everything that normally populates the tooltip and caption. I should call WriteToolTip(true) and WriteLabel() before returning so the control still renders sensibly. It is probably worth checking that both helpers cope with a missing object binding. The catch block always rethrows ex.InnerException. When there is no inner exception, that means throwing null, which hides the real failure behind a different error. The fix is to rethrow the original with a bare throw when InnerException is null, which also keeps its stack trace. I considered always using throw, but existing callers probably expect the unwrapped inner exception, so I keep that behaviour when one exists.

Enable() dereferences objClass to read blnFDTLock. If the control was never bound, that crashes. A null guard leaves Enabled unchanged in that case. Tests should check three things. With an empty name, the tooltip and label are still written and OK is returned. An exception without an inner exception propagates as itself. Enable() with a null objClass does not throw.